The gameplay setup code reads the active scene's build index into a local called `scene2`. It then uses that name to decide which level prefab to load. The name says nothing about what the value is, so anyone reading the long chain of level checks has to trace back to see what is being compared. I want the variable renamed so it plainly reads as the current scene's build index. Level loading and logging must behave exactly as before. This is part of a broader pass to give unclear identifiers in the game scripts descriptive names.

In the start-up logic of `GameplayScript`, the code fetches `SceneManager.GetActiveScene().buildIndex` into `scene2` and prints it with the "Index in gameplay =" message. It then checks that value against 3 through 12 in an if/else-if chain. Each branch instantiates the matching "Level-N" prefab from Resources, with index 3 mapping to "Level-1" and 12 to "Level-10". The trailing "2" in the name carries no meaning and reads like a leftover. That matters because the value is compared in ten places.

I'll rename it to `sceneIndex` and update the declaration, the print call and every comparison in the chain. The code also suggests a bigger rework: the branches follow an obvious offset pattern and could collapse into computing "Level-" plus the index minus 2. I'm deliberately not doing that here. It changes behaviour for indices outside 3–12, where the chain currently loads nothing, so it deserves its own change and its own review. This pass is purely a rename, in the same spirit as renaming the `fillAmount` coroutine to `FillLoadingBar` in `GameFailedScript2`.

The variable is local, so nothing outside this method can refer to it. The only risk is missing one occurrence, and the compiler would catch that as an undefined name. A test, or a manual check, should confirm that loading each gameplay scene still instantiates the same level prefab and logs the same index text as before.